P360Service.Instance is not safe to reach from several threads at once. Two callers arriving together can each build and initialize their own service. Also, if reading the cloud config fails during initialization, Instance stays broken for good, because the half-built service is already stored. Instance should create the service once, hand out only a fully initialized one, and retry after a failed initialization.

Right now Instance checks s_service for null without any lock, assigns a new P360Service to s_service, and only then calls Initialize on it. That causes three problems. Concurrent callers can each create and initialize their own instance. A second thread can see a non-null s_service before Initialize has finished. And if Initialize throws (for example, PnPCloudConfig.json is missing or unreadable), the field already holds an uninitialized object, so every later call returns it.

I'll switch to double-checked locking. I'll mark s_service volatile, add a private static lock object, and re-check for null inside the lock. The key point is to build and initialize the service in a local variable and assign it to the field only after Initialize returns. If Initialize throws, the field stays null and the next call tries again.

Lazy<T> is an option, but its default mode caches the exception, which is exactly the stuck state I want to avoid. The explicit lock keeps the retry behaviour. The Initialize doc comment needs updating so it describes the retry instead of the permanent failure. ProjectsService.Instance has the same shape and gets the same treatment.

Tests should check three things. Concurrent first calls return one instance and initialize it once. No caller ever gets an uninitialized service. A throwing Initialize leaves a later call able to succeed.